The GA block's settings dialog gives no way to clear what its genetic algorithm has already learned. To start training over, a user cannot remove the GA's knowledge bases or its collected data samples from the strategy. The dialog should offer a reset that shows only what the GA actually has. It should ask for confirmation, then delete the chosen items from the strategy database right away, leaving the rest alone. Otherwise stale rules keep steering the block and there is no clean way to retrain from scratch.

Today frmBlockGASignals edits copies of the GA and its stops and hands the edits back through GetValues after OK. Nothing in it deletes the GA's stored tables, so stale rules can only be cleared outside the block. I am adding a Reset button next to OK and Cancel. It is disabled along with the other fields when the block is read-only. Its handler calls CheckKBs on the GA, lets frmGAReset offer knowledge bases and samples based on what exists, and deletes what was chosen. I act on the dialog's copy of the GA, yet the deletion should take effect in the strategy database at once rather than wait for OK. That is why its doc comment notes that the block only sees missing samples when its dialog closes.

The test has to pin the whole path down, not just DeleteKBs. I build a GA over a fresh "Learner" strategy in a CEngineFolder and create both its data table and its rules table, so both choices should be offered. Then I click Reset on the shown dialog. Since frmGAReset and the confirmation are modal, a WinForms Timer drives them, because modal loops keep pumping its ticks. On the reset form the timer records whether chkResetKBs and chkResetSamples are both enabled, ticks only the knowledge-base box, and posts the OK click with BeginInvoke so it runs outside the tick. Any other visible form is treated as the confirmation: its caption is recorded and Yes is clicked. The empty-question guard keeps the reset form from being handled twice.

Afterwards CheckKBs should report no long rules but samples still present. The recorded caption should be "Reset", and the engine log should hold no "ERROR". Whether the short side matters depends on what CreateRulesTable(True, 2) builds, so I leave it unasserted. Samples-only and read-only cases probably deserve their own tests later.